Disposing the alarms control cleans up its alarms list twice. The public Dispose first calls the base disposal, and then detaches the list's event handlers and disposes the list again itself. The list should be released exactly once, through a single cleanup path, so the list never gets a repeated Dispose and the teardown logic is not duplicated.

The public Dispose calls base.Dispose(), which runs the control's Dispose(bool) override with disposing set to true. As I read that override, it already releases the alarms list through ReleaseAlarmsList. That means unsubscribing the four Counts changed handlers and the AlarmAdditionNotified and AlarmDeletionNotified handlers, then disposing alarmsList. After base.Dispose() returns, the public method repeats all of this: it removes the same handlers again and calls alarmsList.Dispose() a second time. Removing a handler twice does no harm, but a second Dispose on the list depends on the list tolerating it, and the two copies of the handler list can drift apart over time.

I'll delete the duplicate block and keep only the base.Dispose() call, with a short comment saying where the cleanup actually happens. I'm not moving the logic the other way into the public method, because Dispose(bool) is the standard override point and also runs when the control is disposed by its container. The old block checked for null because the list exists only if Inizialize completed. I still need to confirm that ReleaseAlarmsList does the same check. A test should show that disposing an initialized control disposes the list once and leaves no handlers pointing back at the control. It should also show that disposing a control that was never initialized does not throw.